The Decrypt tests never exercise the Browse buttons. A user who opens the source or destination file dialog and then cancels should see no change: the recording still decrypts next to its source. Today that path is untested, so a regression where cancelling blanks or alters the folder would go unnoticed. We need a test for it, driven through the real program.

The driver helper runs Decrypt's Main. When the Decrypt form shows up, it either throws for "--crash" or fills textPassphrase and clicks buttonOK. Any other form is treated as a message box, which ends the process with exit code 3. A file dialog opened by browseSrc or browseDst would fall into that branch, so I can't simply click Browse yet. The driver needs an optional third argument that clicks both Browse buttons before entering the passphrase. It also needs to spot the dialog's own form when it becomes visible and press its Cancel button. I match on the visible form's full type name, System.Windows.Forms.CommonDialog+DialogForm. That form type probably isn't reachable by a normal type check, and matching by name keeps the branch ahead of the message-box fallback. Because each click shows its dialog modally, the cancel has to happen from that form's own handler, not inline after PerformClick.

On the test side, RunDecrypt gains an optional step argument appended to the command line. A new fact decrypts "call 20.rc4" with the browse-and-cancel step. It should pin down exit code 0 and that "call 20.wav" in the same folder matches the plaintext.